Hiding this chapter view leaves its event handlers subscribed, so they can still fire while the view is hidden. Separately, the reward description button's collider is sized from the close button's collider rather than its own, which gives it the wrong click area. Both should behave correctly.

Right now onHide only calls StopAllCoroutines. Any listeners the view registered stay attached after it is hidden, so callbacks can probably reach a hidden view or pile up each time it is shown again. A RemoveEvent method already exists in this class and is the natural counterpart to whatever subscribes. Calling it from onHide ties unsubscription to the hide lifecycle, so I don't need to track listeners per call site. I still need to check that the matching registration runs on every show, not only in onInit. Otherwise events would stay detached the second time the view opens.

The collider code is a copy-paste slip. rewardBoxCollider's size is built from guanBiBoxCollider's x, y and z, so the reward button gets the close button's footprint. The fix is to derive it from its own size and add 2 to z, matching the close button's adjustment. A test should check that after hiding, the handlers no longer respond, and that they respond again after re-showing. It should also check that the reward collider keeps its own x and y with z increased by 2.